The world boss "first fight of the day" check is backwards. IsFirstFightWorldBoss reports true once the player has already dealt damage to the boss today, and false when they have not fought yet. The boss FSM uses this check to decide what to show, so a player who has not fought today is treated as if they had, and the other way round. The check should be true only while today's max boss damage is not above zero, and tests should hold it to that.

Right now IsFirstFightWorldBoss.OnEnter sets tem_IsFirstFight to TodayBossDamageMax > 0 when a local player with a Property exists. That is the opposite of what the action's name and its tooltip ("判断世界Boss是否第一次打") say, and the summary comment repeats the mistake. The fix is to flip the comparison to TodayBossDamageMax <= 0 and correct the summary to match. I am not adding a second "has fought" action or inverting the output in the FSM. The FSM graphs probably already branch on the name's meaning, so making the action match its name is the smallest and clearest fix. Using <= instead of == 0 means a zero or stray non-positive value still counts as "not fought yet". The fallback stays as it is: with no local player or no property, the output remains false.

For tests, I'll use the two world boss scenarios in BattleKindsTests. In the one where the player fights and then sweeps, HurtNumLabel shows the damage. After that point I'll build the action with a fresh FsmBool, call OnEnter, and assert the value is false. In the scenario where sweeping is refused with "Fight the boss once today before you sweep.", no damage has been dealt, so the same check must return true. Together these pin both sides of the condition against real player state and not a mock.